Two things in the AI content helper misbehave when things do not go to plan. If content generation throws, the shared connector's API key stays in the temporary state it was put in for the request, and the save status is never propagated, so later use of that connector sees the wrong settings. Separately, if the user dismisses the insert/replace context menu without picking an option, the awaiting code hangs forever. Both should finish cleanly: the connector should always be restored, and closing the menu should end the wait.

Before calling GenerateContentAsync, the helper temporarily changes the connector's ApiKey: it sets ClearTextPassword from DigitalContentService.GetLocalisedPassword and turns UseKeyVaultSecret off. Only after the await does it restore EncryptedPassword from LastValue, call SetClearTextMask, put UseKeyVaultSecret back to useDecryptedPassword and call connectors.PropogateSaveStatus. The comment already admits that an exception skips all of this. I'll wrap the await in try/finally, return the response from inside the try, and move the restore steps into the finally. This keeps the success path the same and lets the exception still propagate to the caller. Catching and swallowing would hide failures, which is not what's wanted. A test should make the connector throw and then assert that the key fields and UseKeyVaultSecret are back to their prior values and that save status was propagated.

For the context menu, the method awaits a TaskCompletionSource that only the item handlers complete. If the menu closes with no choice, nothing completes it. I'll hook contextMenu.Closed to cancel the task. The catch is ordering: Closed probably fires before the chosen item's completion runs, since the comment describes the item click as deferred. Cancelling synchronously in Closed could then beat a real selection. So I'll queue TrySetCanceled through the menu's Dispatcher.BeginInvoke at DispatcherPriority.Background, which runs after the normal-priority deferred click. Because of TrySet*, whichever call comes second does nothing.

Awaiting tcs.Task will now throw TaskCanceledException when the menu is dismissed. Callers probably need checking so they treat that as "do nothing" and don't report an error. Tests should cover dismissing the menu (the task ends cancelled) and choosing an item (the task ends with that choice, not cancelled).